The header we write for raster grids uses the current system culture when formatting XLLCORNER, YLLCORNER, CELLSIZE and NODATA_VALUE. On machines with a comma decimal separator, such as German or French locales, the files come out unreadable by other GIS tools. The header numbers should always use a period as the decimal separator.

The header writer emits NCOLS and NROWS, then formats xmin, ymin, cellSize and noDataValue with ToString("f5"). That overload uses the current thread culture. Under a culture whose decimal separator is a comma, the header gets values like "XLLCORNER 12,50000". Readers of this grid format expect a period, so they either reject the file or misread the coordinates. The column and row counts are probably integers without a decimal part, so they are not affected.

The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls and keep the "f5" format. Switching the thread culture around the write would also work, but it is a broader side effect than passing an explicit provider. The file needs a using for System.Globalization, unless it already has one; I still need to check. A test should run the writer under a comma-decimal culture such as de-DE and assert that the header lines contain periods, for example a cell size of 0.5 written as "CELLSIZE 0.50000". If a matching header reader exists, it should get the same invariant-culture check.